The shop wrapper still drives purchases through an older Market API, while the project is moving to the Soomla store API (SoomlaStore, StoreInventory, StoreEvents). Buying coins or the full version should go through Soomla, with the same outcomes as today: the bought pack is credited, and a cancelled purchase reports "Purchase cancelled!" in chat.

Today Ini() is guarded by isStarted. It hooks Market.Completed and Market.Cancelled to handlers that take a VirtualCurrencyPack, then calls Market.Initialize with SniperAssets. Buy() calls Market.Buy with the pack's ItemId. I am swapping each call for its Soomla counterpart: SoomlaStore.Initialize for setup, StoreInventory.BuyItem to buy, and StoreEvents.OnMarketPurchase and OnMarketPurchaseCancelled for the callbacks. The isStarted guard stays, so handlers are still attached only once. The Soomla events have different delegate shapes. The purchase event passes a PurchasableVirtualItem, a payload string and a Dictionary<string,string> of extras, so that needs System.Collections.Generic. The cancel event passes only the item. I am keeping the handler bodies and changing only their signatures.

OnCompleted still compares the item with SniperAssets.FULL_VERSION_PACK using ==. That is a reference check between the base type and the pack. It holds only if Soomla hands back the same asset instances, which needs a look. The test harness also needs its completion hook moved to SoomlaStore.CompletePurchase. The test should check that a cancelled "GetCoins 100" leaves coins at 10 and posts the cancel message. It should then check that completing the purchase brings the stored "Coins" value to 110, with no host errors.